In the TOP+ `DeviceInfo` method, the local that holds the device being filled from the reply is called `tmpDevice`. The name suggests a throwaway copy. It is actually the same object the method returns, so anyone reading the parser can think the parsed values are lost or copied somewhere later. The comment near the return repeats that name. I want the method to read plainly, with a name that says what the variable is. This is part of a readability cleanup across the communication code, and the parsed fields and the returned object must not change in any way.

`DeviceInfo` declares `ITopDevice tmpDevice = null`, takes `streamLock`, and sends the request. It reads a single reply of up to 1024 bytes, trims trailing nulls and splits it on ';'. It then casts `Device` to `ITopDevice` and assigns about thirty fields from fixed positions, `frames[1]` through `frames[29]`. Indices 30 to 34 are optional and guarded by `frames.Length` checks. At the end it returns `topHelp`. The comment there explains that `Device` returns `topHelp`, so anything written through the cast variable ends up on the returned object.

The problem is only the name. A "tmp" prefix usually marks a scratch value that gets discarded or copied out. Here the variable is an alias of the live device. A reviewer sees every field written to `tmpDevice` and nothing copied back, and has to find that comment to learn why the method is correct. `topDevice` names what it is: the TOP+ view of the device being described. That matches how `topHelp` is used beside it and how the other TOP code in the project names things.

I can see two other ways to do this. One is to drop the local and cast `Device` inline on every line, but that repeats the cast thirty-odd times and adds noise. The other is to write every field straight onto `topHelp`. The method already does that for `IsTemperatureSensor` and `DeviceDescription`, though, and still goes through the cast for everything else. That probably means `topHelp`'s declared type does not expose all the `ITopDevice` members; I still need to check that before assuming otherwise. Either alternative changes more than a name, so a plain rename of the local, keeping its declared type and the `null` initialiser, is the narrowest fix.

Everything else must stay exactly as it is, and I have to resist tidying nearby code. That includes the frame indices and the case-insensitive parse used only for `ProtectionClass`. It includes the `HumiditySensor` fallback to `Hygroclip` when fewer than 31 fields arrive and a humidity sensor is reported. It also includes the redundant `? true : false` on `IsAdditionalTemperatureSensor`. The variable is local to this method, so the only other place to update is the comment before `return topHelp`, which names it. I will also search the method for any stray use, since the declaration sits outside the `try`.

The edge cases are unchanged. A 30-field reply still leaves `SerialNumber`, `RS485Device`, `AdditionalRS485SensorsNumber` and the description as they were. A reply that arrives late or in pieces still fails the same way, because only one `Read` is made. If the stream cannot read, the request is still sent and `topHelp` comes back unchanged.

A test should lock in that the rename changes no behaviour. I would feed the parser a full 35-field reply and check that each property, including `SerialNumber`, `RS485Device` and `DeviceDescription`, comes back on the returned object. I would also feed a 30-field reply with the humidity flag set, and check that `HumiditySensor` becomes `Hygroclip` while `SerialNumber` is left untouched.